Three spots in the CloudPrinter code carry needless clutter. The department-count logging goes through a temporary variable. The HTTP response reader looks up a UTF-8 encoding by name. The order-details array is created empty and then immediately overwritten. Tidy these so the code reads more directly, keeping behaviour and log output exactly the same.

While reading the department loading, the HTTP request helper and the order-printing path, I find small bits of dead weight. After casting deps["ResultSets"][0] to a JArray, the code stores departments.Count() in depcount only to log it once. The request helper calls Encoding.GetEncoding("utf-8") into a local that is used only by the StreamReader over the response stream. In the print handler, detailOrders is initialised to a new JArray and then reassigned from data["req"]["DATA"]["DETAILS"] on the next line, so that first allocation is never used.

I inline the count into the log call. I pass Encoding.UTF8 straight to the StreamReader, which gives the same UTF-8 decoding without the name lookup. I declare detailOrders directly from the cast. I keep the rest as is. The null and empty checks on deps and the count check on detailOrders behave as before. A missing DETAILS node still yields null and fails on .Count, just as it does now. I am not changing that here. A quick check is enough: the log shows the same "N departments loaded" text, Turkish characters in responses still decode correctly, and orders with details still print.